Two places in this form's painting and popup code pick between `TextRenderingHint.SystemDefault` and `TextRenderingHint.AntiAlias`, and both wrap that choice in a cast to `TextRenderingHint` that does nothing. The clutter hurts readability and may draw analyzer warnings. The choice should read cleanly, with rendering behaviour unchanged.

Right now the paint handler sets `e.Graphics.TextRenderingHint`, and the code that opens the `sub` dialog sets `sub.TextRendering`, from a conditional on `CurrentCulture.isNotAntiAlias() == true`. Both branches of that conditional are already `TextRenderingHint` enum members, so the whole expression already has type `TextRenderingHint`. The leading `(TextRenderingHint)` cast adds nothing, and it makes the line look as if a conversion is happening. I am dropping only the cast and keeping the outer parentheses and the conditional as they are, so each chosen hint stays exactly the same.

I am deliberately not rewriting the `== true` comparison or pulling the selection into a shared helper. That is a larger refactor than this cleanup needs. It would also depend on what `isNotAntiAlias` returns, which I should check before touching it. No behaviour test is needed. The code should compile with the same hints for both the anti-aliased and non-anti-aliased culture settings.